On the safety lock PIN screen, three things misbehave. Pressing Next while the lock is enabled also fires the resend analytics event. The confirmation toggle stays checked after the two entered PINs stop matching. The "incorrect PIN" label appears as soon as the field reaches the Enter step, before anything is typed. Next should only advance, a mismatch should clear the confirmation, and the error should show only for a complete wrong code.

In the Enabled branch, the Next button is wired to `resendCallback + OnNext`. That multicast delegate fires the resend event before advancing on every press, so I bind `OnNext` alone. In the confirm flow, `_confirmationToggle.SetEnabled(pinMatch)` disables the toggle on a mismatch but leaves its value as it was. A checked toggle can survive an edit that breaks the match, and `IsNextButtonEnabled` probably reads that value. When `pinMatch` is false I reset the value with `SetValueWithoutNotify(false)` so no change handler fires. I don't call `SetValue`, because that would run the change handlers again while I'm in the middle of the update.

`PresentIncorrectPinLabelIfNeeded` checks only `SafetyLock.State` and `_pinInput.Step == Enter`, so the label shows on an empty field. I add two conditions: the code is complete, and `_pinInput.Value` is not sequence-equal to `SafetyLock.Properties.SafetyLockPin.Pin`. For completeness I check `OneTimeCode.Length == 6`, which means making `OneTimeCode` internal on the field. `OneTimeCode` skips empty fields, so a code with a gap counts as incomplete. `SequenceEqual` needs LINQ, so I should confirm the `using` is there.

Tests should pin down four things. A Next press in Enabled state does not fire the resend event. The toggle unchecks when the confirmation diverges. The label stays hidden for partial input. The label appears for a full six-digit wrong PIN and not for the correct one.